The state switch in MenuManager casts every GetComponent lookup to BaseGui even though each screen component already derives from it. This clutters the code and hides type mismatches. The lookups should assign directly to the current component, with menu behaviour unchanged.

In the state switch, each case except LEVEL_SPLASH_SCREEN fetches the screen component and stores it in _current_component. The cases are MainMenu, TierSelection, LevelPreLoader, Hud and LevelResult, and each lookup carries an explicit (BaseGui) cast. If these classes all derive from BaseGui, which the existing casts imply the compiler accepts, then GetComponent<T>() already returns something assignable to a BaseGui field through an implicit upcast. The cast adds noise. It also works against us: if one of these classes ever stops deriving from BaseGui, an explicit cast might still compile for some type relationships, while a plain assignment would fail at build time. So I am removing the casts rather than adding more.

The LEVEL_SPLASH_SCREEN case keeps assigning null, and nothing else in the switch changes. It is worth confirming that _current_component is declared as BaseGui and that every one of those five types really inherits from it. If they do, the file compiles and runtime behaviour stays the same. There is nothing here for a test to observe beyond a successful build.